When the player's hands hit several males or girls in quick succession, the delayed hit reaction goes to the wrong character. Any reaction still pending ends up applied to whoever was hit last, so the earlier target never gets its own. Killing one character also cancels the pending reactions of every other character of the same kind, even ones still alive. Each hit should produce a reaction on the character it actually struck. A death should cancel only that character's own pending reaction. The same behaviour is wanted for the foot-kick damage, which has the same problem.

Right now OnTriggerEnter stores the struck character in a shared field, tempmale or tempgirl, and starts maleanim or girlanim by name on this component. Each coroutine first waits 0.5 seconds and only then reads that shared field to build the "MaleCharacter/…" or "GirlCharacter/…" path and find the object. If a second character of the same kind is hit inside that window, the field has already been overwritten, so both instances act on the newer target. On death the code calls StopCoroutine("maleanim") or StopCoroutine("girlanim"). That stops every instance of that name on this component, so one death also cancels the pending reactions of other characters who are still alive.

I'll make each coroutine take the struck GameObject as a parameter, so it captures its target at the moment of the hit. I'll also start it on the victim's own health script, malehealth or girlhealth, rather than on this component. Then a death can call StopAllCoroutines on that one script and leave other characters alone. The other option the code suggests is keeping the name-based start and tracking a Coroutine handle per character in this component. That needs a dictionary and cleanup when characters die, and running on the victim gives the same scoping for free. The catch is that StopAllCoroutines also stops anything else running on that health script. I still need to check whether the male and girl health scripts run coroutines of their own. Also, a coroutine hosted on the victim stops if that component's GameObject is deactivated or the component is destroyed, which is probably acceptable for a dying character.

The hit that brings health to zero still starts an instance and then cancels it straight away, as before. The parameter shadows the tempmale and tempgirl fields. I'll keep assigning the fields in OnTriggerEnter in case something else reads them. The foot-damage script starts the same coroutines by name, so it gets the same treatment. Other damage scripts probably do the same and need a look too.

A test should hit male A and then male B within 0.5 seconds and check that A's reaction lands on A. It should also kill B while A's reaction is still pending and confirm that A's reaction completes. The same two checks apply to girls.